Some ground decals in the particle renderer outlive their welcome. A decal removed for sitting on a steep normal, or for not being marked Stay, makes the next decal in the list skip that frame's checks. Every decal should be checked each frame.

The loop over ParticleTransforms snaps each decal to the grid's ground height. It then removes the decal if the x or z of its normal is over 0.5 in magnitude, and after that removes it if Stay is false. RemoveAt shifts the next element down into index i, but the loop still moves on to i+1, so that neighbour is never visited. After a steep-normal removal, the Stay test also runs on the wrong decal. The existing bounds check only stops an out-of-range read; it doesn't make the shifted decal get the height and normal checks.

I'll decrement i as part of each removal so the loop comes back to the same slot. After the steep-normal removal I'll continue at once, so the Stay test never runs on a neighbour that hasn't been checked. I keep the i<Count guard. It's probably redundant now, but it does no harm. Iterating backwards would also work, but it would change the loop header, which isn't in this part of the file and still needs a look. A test should put two or more removable decals next to each other and confirm that every one is removed in a single pass.